The start-delay label on turrets and the other buildable units reads "01 sec" when the delay is just under one second, because the value rounds up to 1 but still gets a zero in front. Labels should read "1 sec" there and still show "0.5 sec" for half a second.

The StartDelay getter divides startDelay, which is in sixtieths of a second and probably a float, by 60. For values above 58 it formats the result with "#.#". Otherwise it puts a literal "0" in front of the "#.#" output. That works while the fraction stays fractional, since 30 gives ".5" and so "0.5 sec". But 57 and 58 round to "1", so the label becomes "01 sec". A zero delay gives "0 sec" only because "#.#" prints nothing for zero. The comment here is also wrong about where rounding reaches "1".

I could lower the 58 threshold, but that only moves the rounding edge. Letting the format supply the leading zero with "0.#" handles every sub-second case in one place, and the upper branch can keep "#.#" because its values are near or above 1. The same string concatenation exists in Ufo, AirStrike, Calls, Firegun, Turret2 and ZombieTurret (on delayShot2), so all of them need the fix, and Calls, Firegun and Turret2 need corrected comments. A test should check that 0, 30, 57, 58 and 60 give "0 sec", "0.5 sec", "1 sec", "1 sec" and "1 sec".